In the joker slot icon refresh, the local read from `gm.jokerSlots[slotIndex]` is named `jokerId`, but it is really a position in `gm.jokerConfig.entries`, with negative values meaning an empty slot. The name misleads readers. It should say what the value is, and behaviour must not change.

The icon refresh in `JokerSlotUI` reads `gm.jokerSlots[slotIndex]`. If the value is negative, it clears the sprite and applies `emptyColor`. Otherwise it indexes `gm.jokerConfig.entries` with the value to get the sprite and applies `filledColor`. The comment above already says the value must be a valid index into entries. Yet the local is called `jokerId`, which suggests a stable identifier that could be looked up some other way. That is the source of the confusion. The fix is to rename the local to `jokerIndex`, which matches how it is used and what the comment says.

This is a pure rename inside one method. The negative check, the sprite assignment and both colours stay exactly as they are. Nothing outside the method refers to the local, so no other code has to change. The other naming cleanups going on in the project are separate. A test only needs to confirm that a negative slot still shows the empty look and a valid index still shows the matching entry's sprite.